On the profile screen, failures in the email-related actions are silently swallowed. When an email cannot be opened, the device cannot send email, or the database fails to send, the user sees nothing and no error is recorded. Failures should be logged and explained to the user.

Two methods in this profile view model end in catch blocks that do nothing. The first catches Exception with an empty body. The second has an empty FeatureNotSupportedException handler and an Exception handler that only discards the exception with `_ = ex`. The user taps, nothing happens, and there is no trace for diagnosis. I'll reuse the existing `LogManager.Error` and `ShowMessage` helpers rather than adding a new error path. The unexpected Exception cases get logged with the message and exception object, then an alert: "Unable to Load Email" for opening the email, "Unable to Send Database" for the send. FeatureNotSupportedException is an expected device limitation, so it only gets a friendly alert saying the device can't send email, with no error logged.

Both handlers need to await the alert, which probably works because the enclosing methods are already async; that's worth checking. I'll leave `_ = ex` in place since it's harmless. Tests should cover three cases. A thrown generic exception should produce one log call plus the right title and text. FeatureNotSupportedException should show its message without logging. The success path should show no alert.